Two tests in AutoManager.Tests each carry their own inline code to drive Mono's file dialog: find the Open button, pick the file type, type the path, click Open. The copies already differ. The dialog handling should live in one shared place so tests stay consistent and short.

Right now the CSV import test's answer callback looks for a button labelled "Open". If it finds one, it sets the two-item ComboBox to index 1, for CSV files. It then writes the path into the ComboBox whose text is "openFileDialog1" and clicks Open. Otherwise it falls through to the CSVImportForm and DialogResult branches. The other test repeats this without the type selection. Each new test that meets the dialog would copy the block again.

I'll add a helper to the UI test class. It takes the form, the file, and an optional type index defaulting to 0. It returns false when there is no Open button, and only touches the type ComboBox when the index is above 0, so the first type stays untouched. Returning a bool lets callers write "if chosen, return", which keeps their other branches as they are. The callback must still pass 1 for CSV and keep the CSVImportForm and Yes branches working. A test should confirm the import still picks up the CSV file through the dialog.